Removing a single sign-on ID for a user does not work. The method that manages these IDs always sends a request that keeps the ID, whatever the caller asked for. Callers should be able to delete an ID. Separately, the Active Directory administrator check must build against the current role naming.

The method in the UserManager namespace builds a request object with UserID, LoginProvider and ProviderKeys, then passes it to DatabaseCommandHandler with the ManageSingleSignOnID command. It takes a deleteID argument but hard-codes DeleteID = false, so a caller asking for removal gets a keep-or-update request instead. The fix is to pass deleteID through. I won't add a separate delete method, because the handler already reads the flag. I should check existing callers: any that passed true expecting a no-op will now really delete. A test should confirm the request's DeleteID matches the argument for both true and false.

In the Active Directory login check, the comparison uses RoleID.Administrators. The enum member is probably being renamed to Administrator elsewhere, so this comparison has to follow. Other uses of the old name across the project still need a search. The logic stays the same: a user whose role is not administrator gets the "not Noah administrator" message.